When a plane's middle falls in a hole, the grip hold is always moved onto the plane's material. For a cup gripper that is needlessly strict: its cups are checked themselves, so the hold may sit over the hole. Only a jaw gripper needs the hold on material, and the choice should follow the gripper the cell uses.

Right now BCellUtil.HandleToFlat uses plane.ToHandleCS. That moves the frame to Middle, which is a point on the plane's material. PlaneUnder accepts a plane only when plane.Holds the hold's origin. Both are right for jaws and too strict for cups, which could hold over the outline box's middle. I am giving HandleToFlat and PlaneUnder an onMaterial flag that defaults to false. When it is false, the handle goes to the box's midpoint if the outline contains it, and PlaneUnder checks the outline instead of the material. NormalizeGripPlane takes the flag explicitly.

Every caller but BentHold has to pass Cell.UsingJawGripper: the gripper placement, the default flat frame here, the HandleXfm and NormalizeGripPlane properties, and the stage that looks for the plane under the hold. I am passing it from those callers rather than deciding inside E3Plane, because the plane has no idea which gripper the cell uses. There is one edge case: if the box's midpoint lies outside the outline, for example in a notch, the handle should still fall back to Middle. The test should pin both sides. With cups, the hold on the holed base lies over the hole. With jaws, it stays off the hole. In both cases the base is still found under the hold and no pose is IK-broken.